A servo that is told to move at a given speed does not keep that speed. While it is moving, the periodic monitor resets the speed setpoint to the configured default servo speed, so a commanded move ends up at the default speed. Also, a servo in the Error state cannot be reset.

The monitor that refreshes parameters from configuration writes ServoSpeedSetPoint from _scDefaultServoSpeed on every pass, whatever the FSM is doing. A MoveOffset given a speed sets the setpoint, but once the servo is in Moving the next monitor pass overwrites it with the default. I will skip that one assignment while _fsm.State is ServoState.Moving. The other refreshes, including ManualSpeedSetPoint, acceleration and the AO writes, keep running every pass. I prefer this to taking the assignment out of the monitor, because outside a move the default should still be picked up when the configuration changes. A sibling servo class has the same refresh and needs the same guard.

Separately, Error only accepts the timer, ServoOff and TrigServoOff, so an operator cannot reset from it. I will add a Reset transition from Error that calls DoReset and goes to Reseting, the same way a reset goes elsewhere. The test forces the origin DI, then does servo on, waits for Homed, and starts a MoveOffset with speed 7. It waits for Moving, lets the monitor run, and asserts that the setpoint is still 7. At the end it stops the servo and turns it off.